Opening a newspaper issue, such as "Gemeindezeitung Dezember 2026", from the Beiträge list does not show the PDF in the app. It hands the file off through a yes/no prompt instead. The issue should open in the app's own PDF viewer, as a file should.

Today the test for job 47 taps the issue, confirms with btnYes, and then checks that something printed to the phone contains the file path dateien/zeitung-2026-12.pdf. So the issue leaves the app rather than being shown. The detail view already builds a dateiItem from a Web action's URL string, and it takes the SenderItem from FileData for every other action. An Open choice that passes on only the file's URL has no path into the viewer, because its ActionValue is a string but its type is not Web. I plan to widen that branch to treat any string ActionValue as the file's URL. I prefer this to wrapping the URL in a FileData, because the string case already carries everything the viewer needs.

The test should tap the real "[button] btnOeffnen" and check that the screen shows "PDF 1 / 1", so it pins the in-app viewer and not an outside hand-off. I still need to check that no FileData-backed action carries a string ActionValue by accident. A nearby Datenschutz test also needs its expected text updated.